The HTML-encoding helpers on the shared text class in jKSZk1xlnn40pcHHGBV carry unclear names, hTetv6L9ou and mDitj3K0OO. This makes every call site in the print templates hard to read and review. Those helpers should have descriptive names, and every caller should use them, with no change in behavior.

Right now TextConverter.ConvertText and ConvertPhone both forward to sUoII4xNRkW921q4mG6.hTetv6L9ou. Nothing about that name tells a reader that the result goes into HTML. The other helper, mDitj3K0OO, is used wherever spacing has to survive, such as HtmlText.EncodeSpaces and the key/value cells in the print grids. From that usage it is probably an encode that also keeps text from wrapping. I am renaming the two to HtmlEncode and HtmlEncodeNoWrap. The other option is to leave the names alone and wrap them in more local helpers, but that adds another layer of indirection without fixing the root naming. The many files that already have their own thin wrappers show that pattern is already overused.

Because this is a rename, every call site across the project has to change in the same step. That includes wrappers like TextUtils, PrintTextHelper and HtmlText, plus the inline uses in the storehouse and print layout code. Otherwise the build fails. BpTtkcsBWw stays as it is for now. A test should check that the output HTML for a sample print, including special characters and spaces, is byte-identical before and after the rename.